The target command and the level-end flow crash when two opponents sit at exactly the same distance. Both sort opponents by distance, and a tie throws an exception. A tie should no longer break the game. The first opponent at a given distance should be kept.

In CommandTarget, I build a SortedList<float, GridOpponent> keyed by each opponent's distance to the segment from the player's position to m_TargetPosition, computed with FZMath.DistanceToLineSegment. SortedList.Add throws when the key already exists, and the existing comment even notes this. Opponents lined up symmetrically or stacked, or several all at distance zero on the segment, can produce identical floats. The closest-opponents list in StateLevelEnd has the same problem with Vector3.Distance from the ball. The smallest fix is to check ContainsKey before calling Add, so the first opponent found at a given distance wins.

I could switch to a list of pairs, or nudge the key to keep every opponent. But the later code probably only needs the nearest one or few, so dropping exact duplicates is acceptable. I'll update the comment to say the first is kept. A test should place two opponents at exactly equal distances and assert that nothing throws and the earlier entry in Character.instances is the one kept.